The response windows are full of explicit casts, such as `as FrameSection`, `(ElementCollection<Interface>)` and `(Element)`, on values that model lookups and selections already return in the right type. Remove these redundant casts so the code is easier to read and no longer hides mismatched types.

In this file, the fallback that picks an element from the current selection casts `ModelSelector.CollectionsDirectSelected.Interfaces` to `ElementCollection<Interface>` before it reads `Collection`. It does the same with `InterfacesMF` and `ElementCollection<InterfaceMF>`. The frame branch also applies `as FrameSection` to the result of `_collections.FrameSections.Get(...)`. These casts only make sense if those members return a looser base type. Since the collections are probably already typed, each cast is a no-op that only adds noise.

I'm dropping the casts here and at the sibling call sites: the `(iface as Element).Clone<...>()` calls, the `Restraints.Get` and `GeometryFrames.Get` lookups, and `FirstElementSelected()`. I'm not adding new helpers. Behaviour has to stay the same. The interface-then-InterfaceMF fallback keeps its order, and `sec is PlasticFrameSection` still decides `CanShow`. I still need to confirm that `Get` on `FrameSections` is declared to return `FrameSection`. I also need to confirm that `Interfaces` exposes `Collection` directly, otherwise the code won't compile. A build, plus opening a frame response and an interface response, should show no change.